The row/column axis type uses member names that do not say what they hold. StyleIndexes, Ranges, Collapsed and an opaque ad are examples. This makes sheet-extent and serialization code hard to read and easy to misuse. I want these members to have names that describe their contents. Every caller should use the new names, and the computed sheet extent and saved layout should stay exactly as they are today.

The extent calculation builds an IndexResolver from a.CellValues, a.ColumnAxis.StyleIndexes and AllowsLayoutChange(). It takes the resolver's LastColumn together with the maxima from validations, comments and cell styles. It then widens num and num2 with each axis's LastIndex + 1 and with the End of the last entry in that axis's Ranges, guarded by a null and Count > 0 check. The names mislead. The set passed to the resolver is the raw size runs, so it becomes RawSizeRuns. Ranges holds the style runs, so it becomes StyleRuns. I apply the same renaming elsewhere: Collapsed becomes GroupLevels and ad becomes ScreenDefaultSize. I could keep the old names as forwarding aliases. These members are probably internal, though, and aliases would leave the confusing names in circulation, so I update every caller instead.

This is meant to be a pure rename. The null/empty guard and the LastIndex + 1 adjustment stay as they are, and so does the order of Math.Max calls. Any other reference to the old names still needs a sweep, which the compiler will enforce. Tests should pin extents against existing behaviour: a styled column run beyond the last value, a sized column past the data, and an empty sheet.